When the second GetExtendedTcpTable call for a family fails, for example because the table grew after the size call, that family's rows are silently skipped. GetEstablishedPids then returns a PID set that looks complete but is missing entries. A failed query should yield null instead.

Right now the per-family reader calls GetExtendedTcpTable with the buffer length from the earlier size call. Any nonzero return makes it simply return. That family then contributes no PIDs, and the caller cannot tell an empty table from a failed read. The likely cause is a race: connections open between the size call and the fill call, so the second call reports the buffer is too small. A set missing rows is worse than no answer, because consumers would take an absent PID as "no established connection."

I'll throw an InvalidOperationException that carries the return code rather than return early. I'm relying on GetEstablishedPids to map a failure to null, so that needs a check. Retrying with a larger buffer is another option, but failing the whole query keeps the outcome honest and simple. The finally block still frees ptr on the throw path, and its comment should say so. A test would ideally force a nonzero return and assert that the result is null, not a partial set.